The ground-type weighting method is misspelled as ToSpawnChange when it means "spawn chance". The name misleads readers and callers about what the value is. Rename it to ToSpawnChance everywhere so the intent is clear, with map generation and the existing tests behaving exactly as before.

GroundTypeHelper exposes an extension method, ToSpawnChange, that returns an integer weight per GroundType. SEA returns 10, and per the doc comment any type without a case gets 0. WorldMapData.Randomized feeds it to WeightedRandom to pick each tile's ground type. MapDataTests sums it over GroundTypeHelper.All() and checks that each type's share of a 100×100 map falls within 0.02 of its weight divided by the total. "Change" is simply a typo for "chance". I am renaming the method itself rather than adding a correctly spelled alias, because keeping both names would keep the confusion alive.

Because it is a rename, every call site has to move with it. That includes the static-call form in WorldMapData and the extension-call form in the test. Probably some other callers elsewhere in the project still need a search. The test logic and its tolerances stay untouched. It should keep pinning down that the observed distribution tracks the renamed weights, and that tile heights stay within 0 to 2.